In the indexing code that fills `_dictWordLexemDataRowHolder`, the same kind of local variable goes by different names. Some places call a `LexemDataRowHolder` `cm`, which tells the reader nothing. One place uses the PascalCase `LexemHolder`, which goes against local naming style and looks like a type or property. This makes the word/phrase indexing and removal paths harder to read and compare. I want these locals named clearly and the same way throughout, with no change in behaviour.

Several methods in this class build or update entries in `_dictWordLexemDataRowHolder`, which maps a word or phrase string to a `LexemDataRowHolder`. One path indexes `currentRow` by its `words`. Another indexes `indexedRow` by words and, when `PhrasesDict` is set, by `pharses[i].DisplayValue`. A third removes an `eID` from each holder's `RowsDictionary`. The last builds phrase holders from the rows returned by `Select(phrases[i].Words.ToArray())`. Each of these holds a `LexemDataRowHolder` in a local variable. Where a new holder is made, the local is `cm`. In the removal loop it is `LexemHolder`.

The problem is purely naming. `cm` does not describe what it holds; it reads like an abbreviation of some other concept. `LexemHolder` is PascalCase, so at a glance it looks like a member or a type rather than a local. Because these blocks are nearly identical, the mismatched names make them harder to compare. They also hide the fact that every block does the same thing: get or create a holder and touch its `RowsDictionary`.

I'll rename every one of these locals to `holder`. It is short, says what the object is, and fits the local style. I also considered longer names like `lexemHolder` or `rowHolder`. The type name already sits right beside the declaration, and each scope is only a few lines long, so the shorter name is enough. Renaming the class or the dictionary field is out of scope. That would reach other code, and the task asks only for clearer locals. I'll keep the typo in `pharses` too, even though I notice it. Fixing it belongs in a separate change, so this one stays a clean rename of the `LexemDataRowHolder` locals.

I need to check that no scope already has another variable named `holder`. If one does, the compiler would reject the new declaration or, worse, something could end up shadowed. In each block the holder is declared inside an `else` branch, an `if` body, or a loop body. Nearby names like `word`, `d`, `linked` and `indexedRow` do not clash. In the last method, `holder` is declared before the inner `for` loop and used after it, so the rename must cover all three uses: construction, `RowsDictionary.Add` inside the loop, and the final `_dictWordLexemDataRowHolder.Add`. Each rename only touches the local, so the keys, values and order of the dictionary operations stay exactly as they are.

Since behaviour should not change, compiling and running the existing tests is the main check. If there is no test for the index, a useful one would index a few rows containing shared words and a phrase. It should assert that each word key maps to a holder whose `RowsDictionary` holds exactly the expected key-column values. Then it should remove a row by its ID and assert the ID is gone from every affected holder.